Follow cars stay on the road after the pattern they started on goes back to the pool. They keep driving or stand on ground that no longer exists, and they still count toward the follow-car limit, so no new ones come. They should leave with their pattern and free their slot.

Right now, OnDestroyCall on the follow car does all of its leaving at once. It calls the base, unsubscribes from AiHandler's SpeedUp, EnemyFreez and Normal events, sets the state to Destroying, spawns the collision particle and calls DestroyFollowAI. That is the only path out, and it always plays the explosion. When a segment goes back to the pool, it clears its created objects but never touches the follow cars whose _CurrentSegment is that segment, so those cars are left behind and AiHandler's follow count stays high. Destroying them directly would leave dangling event handlers and a wrong count.

So I split the clean exit into a public Leave that does everything except the particle, and OnDestroyCall becomes the particle plus Leave. The segment's release path then finds the follow cars on it and calls Leave, skipping any already in Destroying so none is counted out twice. A test should pin down three things: the cars on a released pattern are gone, _FollowAiCount drops by exactly that many, and new follow cars appear afterward.